When a chariot breaks, its scattered pieces only fly off as scenery. They should act like the other debris the dragon knocks loose: keep flying and strike whatever they meet, such as another chariot. Then chained destruction works the same for chariots as for houses, trees and rocks.

Right now RegisterChariot runs Debris over the three Skr prefabs ("Prefab/Skr_", "Prefab/Skr_1", "Prefab/Skr_2") and drops the result. So those pieces have no collider and sit on whatever layer Debris gives them. A chariot only takes a hit from a layer-24 piece (Car.OnTriggerEnter2D), so a broken chariot's parts never hurt anything. House debris, trees and rocks get fixed in the same pass: house debris and trees each get a CircleCollider2D, rocks already had one, and all three go through Thrown, which puts it on LayerFizyki and makes it a trigger circle with a radius. Since Debris returns the GameObject, I keep it, add a CircleCollider2D first (Thrown reads that component), and call Thrown with radius 10, the same as house debris.

A chariot's pieces can now hit a nearby chariot at once. That can start slow motion and camera shake right after a rock hit, so the camera-shake gameplay test should not wait a fixed time before it checks that the view moved. The chariot test should pin down that a plain run seats a prince when a chariot breaks, and that a rope later takes him off.